Tapping the Yes button twice on an equip confirmation dialog, before the server has answered, should send only one request. The tests for the equip confirm flows should cover this, so that a double tap cannot quietly send duplicate requests.

The equip tests open a confirm dialog, call `confirm.OnClickYesButton()` once, and then wait with `TestGame.RunUntilAnswered()`. They never cover a user tapping Yes again while the first request is still pending. I want two tests to tap twice in a row before the answer. One is the flow opened through `select.OnClickDecideButton()`. The other is the `EquipEvolveConfirm` dialog. Their existing assertions should then show that the outcome is unchanged. For evolve, the equip and money checks (`before_equip`, `GameMoney` at 5000) probably would not expose a second request on their own. So I also want to check directly that exactly one request went out.

`AppHttpRequest` keeps a static non-public `requestCount`. I read that count through reflection instead of widening its visibility only for tests, which needs `System.Reflection`. The assertion has to run after both taps and before `RunUntilAnswered`, because that window is when a duplicate would slip in. Whether the count starts at zero in each test still needs a look.